Opening a text symbol in the grid text symbol editor does not show the alignment the symbol already has. A label stored as 'Right' and 'Top' appears with whatever item the combo boxes had selected, or the first item. The editor then overwrites the symbol's alignments with that selection, so just opening a symbol quietly changes it. The editor should select the localized items that match the stored horizontal and vertical alignments and leave those alignments untouched when nothing is edited.

Right now the editor strips the quotes from currentSymbol.HorizontalAlignment and looks up the bare value, such as Right, with horizontalComboBox.Items.IndexOf. The combo box lists localized display strings, not enum names, so the lookup probably fails for any stored name whose display text differs from it. The fallback then writes the selected item's enum name, in single quotes, back onto the symbol. Even on a match, nothing selects that item, so the combo box never shows the stored value. The vertical alignment has the same two faults.

I'll turn the stored name into its display string before the lookup. EnumLocalizer.GetEnumValueMatchingKey finds the enum value for the stripped text, and EnumLocalizer.GetDisplayValue gives its localized item. If no enum matches, the value is left as it is. That way an expression or an unknown value still goes to the existing overwrite path, which I keep because its comment describes it. When the lookup succeeds I add an else branch that sets SelectedItem to the display value, so the combo box reflects the symbol. Localizing on the symbol side fits better than filling the combo boxes with raw enum names, which would lose the translated items. The vertical block gets the same treatment with the VerticalAlignment enum.

The test should set a TextSymbol with 'Right' and 'Top' on a GridTextSymbolEditor. It then checks two things. Each combo box's SelectedItem equals EnumLocalizer.GetDisplayValue of the matching enum. The symbol's HorizontalAlignment and VerticalAlignment are still 'Right' and 'Top'. The test project needs a using for the StyleEditor namespace and an alias for HorizontalAlignment, because that name is ambiguous with the Windows Forms type of the same name.